The base motor element is abstract, so the program cannot create a plain motor: anything that needs one, such as reading a motor back from a project file, has to pick a subclass. A plain motor should be creatable on its own as a rotary motor in the motors category. The rotary and third-party motors should also carry clearer, consistent titles.

Today `Motor` is abstract and has only a protected constructor taking title, category and `MovementType`. Each concrete element (`RotaryMotor`, `RotaryThirdParty`, `LinearThirdParty` and the rest) passes its own title. Because the class is abstract and has no public parameterless constructor, no code can create a plain motor. That is probably a problem for serialization: the class is marked `[Serializable]`, and reflection-based creation usually needs a public default constructor. I will make `Motor` concrete and give it a public parameterless constructor that chains to the protected one with "Motor", "Motors" and `MovementType.Rotational`. I prefer this to adding yet another subclass, because callers can then use the base type directly, and the subclasses keep working through the protected constructor.

Since a plain motor now takes the title "Motor", `RotaryMotor` should use the same title so the two look alike. The third-party titles become "Third_Party_Rotary_Motor" and "Third_Party_Linear_Motor" so both follow one pattern. These titles are probably keys for localized text or lookups, so I still need to check the resources and any code or saved projects that compare against the old strings "Rotary_Motor", "Rotary_Third_Party" and "Linear_Third_Party". A test should check that a new `Motor` has title "Motor", category "Motors" and rotational output, and that each renamed subclass reports its new title.